When the hint popup is open in the stage scene, the Escape that closes it can also be taken by BackKey as a fresh back press in that same frame, depending on which script's Update runs first. Escape should only close the popup, whatever the component order.

Today the stage scene setup adds BackKey to StageManager before TitleBackPopUpManager and HintPopUpManager, and the header comment says why: BackKey goes first so it still sees a popup as open in the frame whose Escape closes it. That only hides the problem. HintPopUpManager copies openFlag into BackKey.popUpOpening as soon as its close starts. So if BackKey updates after it, the flag already reads false and the same Escape goes through. Unity does not promise Update order on one object, so the scene's component order is not a fix.

I'm changing HintPopUpManager to defer writing the shared flag until this frame's scripts have run. Then the scene should add BackKey last, the worst case, so the setup tests that deferral instead of covering for it, and the ordering note comes out of the header comment. TitleBackPopUpManager probably clears the flag the same way and still needs a look. A test should open the hint popup, press Escape once, and check that the popup closes and the back action does not run that frame. It should then check that a later Escape is handled by BackKey again.